The product edit form's handling of the "important" flag is written in a needlessly convoluted way: a nested null-check ternary when loading it, a stray double semicolon, and string parsing to produce the literals 1 and 0 when saving. Clean this up so the code reads plainly while keeping exactly the same behaviour, with only 1 shown as checked.

When loading, SetForm sets chbIsImportant.Checked by first testing pinfoEntity.IsImportant for null, then casting to int and comparing to 1 through a nested ternary that yields true or false. IsImportant is probably a nullable int. If so, comparing it directly with 1 already gives false for null and for any value other than 1, so a single equality expresses the same rule the comment describes. I should check the property's type before relying on that. On save, Int32.Parse("1") and Int32.Parse("0") produce the constants the slow way, and I replace them with the literals 1 and 0. The double semicolon after the CreatorUserName assignment is harmless but sloppy, so I remove it too.

None of this changes what is stored or displayed. The save and load sides must still agree on 1 meaning checked, and the existing comments keep that. A test should round-trip checked and unchecked through save and SetForm. It should also confirm that null and values like 2 leave the box unchecked.